The Prip client stops its network in three places during connect and disconnect: before starting a new network, after a failed start, and on shutdown. Each place repeats the same steps of saving the handle, resetting it to -1 and calling the adapter's stop. This copy-paste makes it easy for the places to drift apart. The stop sequence should be written once and behave exactly as it does now.

Today each stop site copies CommunicationHandle into a local, sets CommunicationHandle to -1, and then calls Adapter.Prip_StopNetwork with the saved value. The order matters. The handle is cleared before the adapter call, so if Prip_StopNetwork throws, the client is already marked as not holding a network. That property depends on every copy keeping the same order. In the CommunicationAdapterException catch block, the stop also has to finish before the rethrow.

I'll pull the sequence into one private method in the class and call it from all three sites. Each caller keeps its own checks. Two of them call it only when CommunicationHandle != -1. The catch path calls it after Prip_StartNetworkExEx has assigned the handle. The helper itself does no checking, so the current behaviour stays unchanged. I could add a guard inside the helper, but that would change the catch path and hide the intent at each call site. Tests should check that after a stop CommunicationHandle is -1, that the adapter receives the previous handle value, and that a failed start still stops the network and rethrows the original exception.